In the article dialog's synonym tab, dropping unsaved input mixes up later edits. If I type a draft synonym, answer No when asked to save it, and then start another new synonym or pick an existing one, what I save next does not reliably go where I meant. The grid and the stored synonyms for the article can end up with extra or wrong entries, or the wrong synonym changed. After dropping a draft, the next new synonym should be added once, and an edited existing synonym should be renamed in place. The grid and the server should match.

Picking a synonym and clicking New both call CheckSave(true) first, to deal with pending input before the edit field is reused. When the user declines to save, the dialog's state after that call is not what the next action expects. In the pick path, LfdNr is set to the chosen synonym and Txt_Bez is filled, but New_Clicked is never reset. So if the user clicked New earlier and then picks an existing row, the next save probably still treats the entry as new and inserts it instead of updating the chosen synonym.

I'll call CheckSave(false) on both paths so dropped input is actually discarded. I still need to check exactly what the flag changes inside CheckSave. Discarding reloads the grid, and the reload makes the first row active. In the pick path that matters: the click that chose a synonym would then load the first row instead. So after CheckSave I walk Grid_Syn.Rows and make the row whose lfdnr equals the chosen lfdNr active again, before setting LfdNr. Restoring the row by its key is sturdier than remembering a row object or an index, since the reload may rebuild the rows. I also set New_Clicked to false once an existing synonym is chosen, so saving edits that row. New keeps setting New_Clicked to true after clearing the field.

The test should drive this the way a user would. It creates an article, opens the synonym tab and starts a draft. It answers No when starting another new synonym, then adds two synonyms and saves each. Next it picks one row, types a draft and drops it by picking the other row, then renames that row and saves. It must check both the grid and what Get_Syn returns from the server: exactly the renamed synonym and the untouched one, with no draft and no duplicate. Checking only the grid could hide a stray insert on the server.